The generated export and import report classes pass TextOutputForm.HorizontalAlign.RIGHT for their right-aligned fields. The enum member they need is spelled Right, so these calls no longer line up with the runtime's alignment enum. Every report that right-aligns identifiers, amounts, years or address numbers has to use the correct member name. Without it the reports do not build against the current KMPRuntime. Column positions, widths and which fields are right-aligned must not change.

In this report's Generate method, the two identifiers (indices 1 and 2, each 10 columns wide, starting at columns 4 and 15) and the two address numbers (indices 14 and 15, each 7 wide, at 197 and 205) pass TextOutputForm.HorizontalAlign.RIGHT. All other fields fall back to the default alignment. The problem is the member name, not the layout. The HorizontalAlign enum in the runtime is expected to expose Right in Pascal case, so RIGHT no longer resolves.

I could add a RIGHT alias to the enum or a shim in the runtime. That would keep two spellings alive, and every generated report would keep using the obsolete one. Renaming at the call sites is simpler and matches the way the enum is meant to be used. The same rename is needed in every report class that writes this member, whether it uses the short HorizontalAlign form or the fully qualified KMPRuntime.Report.TextOutputForm.HorizontalAlign form. The import and export reports for 251_286, the SLOW_GrupySwiadczen import and the payroll-list export all need it. Whatever template generates these classes probably needs the same change, and I still need to look at that. I should also search the project for other members like LEFT or CENTER written in capitals.

Start columns, widths and which fields are right-aligned all stay as they are, and so do the explanatory comments. A test should render a record with short values in these four fields and check that each value is left-padded to end at the last column of its slot. It should also check that the untouched fields keep the default alignment, and that the project compiles cleanly against the runtime.